The coin bonus code uses a one-letter local, `m`, for the payout in both the pickup handler and the despawn path. That makes the money math harder to read than it should be. It should use a descriptive name, with the amounts credited and displayed staying exactly as they are.

In `MoneyBonus`, both `player_collision` and `destroy_object` copy `m_money` into a local called `m`. Each then multiplies it by `EffectSystem.ADD_DOLLAR_2X` and `MONEY_3X`. The collision path broadcasts the result on "pl1_mon". The destroy path broadcasts it as a string on "TxGL" at the object's position and then despawns it through `SimplePool`. The name `m` sits right next to the field `m_money` and says nothing, so I'll rename it to `money` in both methods. This matches the cleanup of vague locals in the effect pickup and coin-throw scripts.

Pulling the repeated multiplication into a shared helper would be tempting. I'm keeping this to a pure rename so that behavior can't shift: same multiplication order, same int arithmetic, same message keys and arguments. Nothing outside these two methods refers to the local. A test should confirm that picking up a coin still broadcasts `m_money × ADD_DOLLAR_2X × MONEY_3X` on "pl1_mon", and that the floating text shows the same value.